The file-type analysis of the archive works, but several names in it mislead. The method that drops data after a user cancel is named as if a "cancellation" had been cancelled. The local for a new file-type entry is named after checksums and is capitalised like a type. The list sort carries a type argument it does not need. These should read clearly, and behaviour must stay exactly as it is.

Today the analysis calls AnalyzeCompleteArchive and, when that returns normally, calls RemoveDataIfCancellationWasCancelledByUser. That method checks _directoryManager.WeShouldCancelTheCheck so the front end gets no partial tally. The name says a cancellation was cancelled, which is wrong, because the user cancelled the analysis. I am renaming it to RemoveDataIfAnalysisWasCancelledByUser and updating the one call site in the try block. It is private, so nothing outside this class should reference it, though a quick search is cheap. In AddNewElementFor, the local ChecksumsFileType holds an ArchiveFileType and has nothing to do with checksums. Its PascalCase name also reads like a type, so it becomes fileType. In SendSuccessfulEndToFrontend, ToList<ArchiveFileType>() becomes plain ToList(), since the compiler infers the type from _typeDictionary.Values.

This is the same naming cleanup that other DomainLogic classes are getting. The region names, the medium-check locals and two of the three backup counters all change the same way, so I am keeping to renames and not reshaping any logic. Count still starts at 1, TotalFilesize is still added, the sort by Count descending is unchanged, and the cancel check runs at the same point. No test should need new expectations. The existing ones for a cancelled walk (no data sent) and for a completed walk (types sorted by count) should pass as they do now, and that is what I would confirm.